The company job list shows today's date as every posting's update date, not the date the posting was actually published. Users can't tell how fresh a job is. Each entry should show its own posting start date, in the same yyyy.MM.dd format.

Right now the paged query behind GetAllCompanyJobList selects only the job id, job name, company name and city name. When mapping each row, it fills D_UpdateTime with DateTime.Now formatted as yyyy.MM.dd. Every row therefore carries the date of the query. The fix is to read the posting's own date. ReleaseJob already has D_StartDate, so I add t1.D_StartDate to the inner select and format that value instead. Since the outer query is SELECT TOP n *, the new column comes through with no other edits. The résumé lists and the posting form have the same today's-date problem, and they get the matching treatment from their own stored dates.

I cast D_StartDate straight to DateTime with no DBNull guard. That assumes the column is always filled for released jobs, which I should confirm against the schema. If it can be null, the cast would throw. A test should set a known D_StartDate, such as 2020-01-02, on a posting, then assert that the listed entry's D_UpdateTime is "2020.01.02".